The dashboards backend test does not check that listing returns every dashboard created, or that a dashboard not touched by edits to another keeps its own name. Add those assertions so a regression in list or retrieve shows up in the tests.

The dashboards test already creates several dashboards, moves a tile onto `first`, checks its description, and creates one from a template JSON named "From template". Then it destroys `first` and expects a 404. What it never checks is the list endpoint, or whether `second` is still intact after the edits to `first`. A backend that loses dashboards from the list, or mixes up records by id, would pass. The neighbouring tests for events, persons, organizations and projects are getting similar list and filter assertions in the same round.

I'll assert in the same method, just before the destroy, so that `first` still exists. `DashboardsList(project).Count` should be 3 at that point: the two dashboards plus the template one. I'm inferring that from the setup, so I'll re-read it to confirm nothing else creates a dashboard first. Then I'll check that `DashboardsRetrieve(second.Id, project).Name` is still "Daily". Both checks read state only, so they leave the later destroy assertion unaffected.